The two-player golf controller is full of redundant component lookups. Every time it touches the ball's physics (setting drag, angular drag, freezing rotation, zeroing velocity, or applying the hit force), it looks up the Rigidbody and then asks that Rigidbody for its own Rigidbody again. Once, it reaches the transform through the Rigidbody instead of through the game object. This makes the code noisy, harder to read and maintain, and does pointless lookups every frame while the ball is rolling. Please clean these accesses up so that gameplay behaves exactly as it does now.

Right now `TwoPlayer` reaches the ball's physics through `currentPlayerGo.GetComponent<Rigidbody>().GetComponent<Rigidbody>()` all over the place. It happens in the velocity-based slowdown branches, where drag becomes `1.55f - velocityMag` in the fast band and `1.5f` once the ball is slow. It happens where rotation is frozen and velocity zeroed once `velocityMag <= 0.15f`, in the hit routine that sets drag to `.05f` and calls `AddForce`, and in the three OB-handling spots that set drag to `4.5f` and angular drag to `1.5f`. In the stop branch, the ball's orientation is set with `currentPlayerGo.GetComponent<Rigidbody>().transform.eulerAngles`.

In Unity, calling `GetComponent<Rigidbody>()` on a Rigidbody asks that Rigidbody's own game object for its Rigidbody, so it returns the same instance. The second call does nothing useful. It costs an extra lookup and hides what the line is doing. In the same way, `.transform` on the Rigidbody is the same transform as `currentPlayerGo.transform`. Routing through the Rigidbody also adds a needless dependency: that one line would throw if the component were missing, even though it only wants the transform.

My plan is narrow. I'll drop the doubled lookup so each site reads `currentPlayerGo.GetComponent<Rigidbody>()`, and I'll take the transform straight from `currentPlayerGo`. I could cache the Rigidbody in a field or local, which the repeated calls clearly invite. But `currentPlayerGo` switches between players, so a cached field would need refreshing wherever the current player changes, and that code needs a look before I trust it. Keeping a single `GetComponent` per access changes no lifetimes or ordering. Caching can come later as its own step once the player-switching flow is understood.

The values and conditions must stay exactly as they are. That covers the bounds `velocityMag > 1f && velocityMag <= 1.5f`, `<= 1f`, `<= 0.15f`, and `Time.time - timeSlowing > 1f`, the drag and angular-drag constants, the force `transform.forward * power * 30`, and the order of the statements around `GUIState`, `obText` and `StartCoroutine(WaitOB(2.0f))`. The only edge case I see is a ball object without a Rigidbody. Before and after the cleanup, the physics lines would fail the same way, because the first lookup already returns null. The only difference is the eulerAngles line, which would now work without a Rigidbody, and that is harmless.

Nothing else in the file or project has to change, because this is a pure rewrite of expression paths. Other scripts probably repeat the same doubled pattern, since it looks like a habit. This task is limited to this controller, but a quick search would show whether the same cleanup is wanted elsewhere.

For verification, a play-mode test should pin down that after a hit, the current ball's Rigidbody has drag `.05f`, angular drag `1f`, rotation unfrozen, and non-zero velocity along its forward direction. Once velocity drops to `0.15f` or below after the one-second window, the ball should have zero velocity, frozen rotation, and eulerAngles matching `camPos`. Hitting an OB trigger or collider should leave drag at `4.5f` and angular drag at `1.5f` with `isOB` set. These checks should give the same results before and after the cleanup.